The sea-battle spawn coroutine uses vague local names, tempValue and tempPoint, for the random roll and the chosen nav graph point. This makes the spawn and fallback logic harder to follow, especially in the retry loop that tries other battle actions when no point is found. Rename these locals so each name says what the value is for. Spawning, retry order and events must behave exactly as they do now.

The coroutine waits timeSpawn, then waits until isStopGeneration is false. It draws a Random.value and passes it to addActionBattle together with listActionSeaButtle to pick a battle. It then asks GetNavGraphPoint for a point matching the battle's GetTagToAction. If no point is found, it copies the list and keeps removing the failed battle. It re-invokes the selector with the same random number until it gets a point or runs out. Only then does it dispatch the tutorial event, instantiate the clone at the point, call SetNavGraphPoint and fire ShotEnemy.onShotEnemy. The names tempValue and tempPoint hide that one is the roll reused across retries and the other is where the ship spawns.

I rename tempValue to randomValue and tempPoint to spawnPoint at every use. That covers the initial pick, the retry loop, both null checks and the Instantiate and SetNavGraphPoint calls. I leave tempListAction alone. It really is a throwaway working copy, and renaming it adds noise without making anything clearer. I also don't change control flow, even though the double null check after the loop looks redundant. Keeping this a pure rename makes it easy to review.

The risk is missing a reference. A leftover tempPoint would fail to compile, so the compiler catches it. I still need to make sure the retry path reuses randomValue and doesn't draw a fresh value, since reusing it keeps selection unchanged. No test should change. Existing spawn behaviour, including the fallback when a tag has no nav point, should stay the same.